The email export code in the CB_Email_3._3 namespace uses local names that are confusing or inconsistent. The wrapped document is called `nullDocument` even though its purpose is to remove null fields. The caught exception is `ea`. The evaluated disk file path is `diskFile2` although no `diskFile` exists. One `MimeMessage` local is snake_case (`mime_message`) while everything else is camelCase. These names make the export and send paths harder to read and review. I want the locals renamed so they say what they hold and follow the file's conventions, with no change to export or mail-sending behaviour.

The document handler wraps `nullFieldDocument` in a `NoNullFieldDocument` and stores it in a local named `nullDocument`. If `m_Activated` is false, that wrapper is wrapped again in a `StampedDocument`, and the result goes to `Export`. If an exception is thrown, it is rethrown when `m_BatchFailed` is null, and otherwise passed to `m_BatchFailed.AppendDocument` along with the document. The name `nullDocument` says the opposite of what the object does: it is the document after null fields have been dealt with. The name should come from the wrapper type, so I'll use `noNullFieldDocument`. The catch variable `ea` carries no meaning, and `exc` is clearer.

In the disk-file section, each attachment path comes from `EvaluateFileName.Instance.Evaluate` and is stored in `diskFile2`. The "2" suggests a first variable was once planned, but there is none. The same name is reused as the loop variable in both `foreach` loops over `diskFiles`: one builds `Attachment` objects for the regular message, the other builds `MimeEntity` parts for the attachment-only path. I'll rename all of them to `diskFile`.

Before doing that, I need to check that the name is free in each scope. C# does not allow a local to share a name with one in an enclosing scope. The evaluated path is declared inside a block within the index-value handling, and the two loops appear later in separate methods or blocks. The collection is `diskFiles`, plural, so it does not clash. If there were an enclosing `diskFile` anywhere, the compiler would report it. I'll also search the file for a field or local called `diskFile` to be sure.

The `MimeMessage` local is built only when both `message.BodyText` and `message.BodyHtml` are empty. It becomes `mimeMessage` to match the camelCase used for `message`, `attachment`, and other locals. Every use of it must change together: the object initializer, the `Disposition-Notification-To` header added when `m_Settings.ReadReceipt` is set, the `X-MC-SendAt` header added when `m_Settings.SendDelay` is greater than 0, the `Parts.Add` calls for the document attachment and the disk-file attachments, and the final `smtp.Send`. Missing any one of these would break the build, so the compiler catches it. I'll check that nothing nearby already uses the name `mimeMessage`.

I'm deliberately not touching the logic. The missing-file rule still throws a bare `Exception` unless `m_Settings.Error` is `ExportSettings.ErrorMode.Continue`, and the catch below still reports it as an invalid disk file name. The stamping order and the fallback to `m_BatchFailed` also stay the same. Restructuring any of that would mix behaviour changes into a rename and make review harder. Every edit is local to a method, so no other file needs to change, and no public signature changes.

Testing needs to show that behaviour is unchanged. A compile proves the renames are complete. The existing export tests should still pass, especially these cases: an activated versus non-activated document, to check stamping; an export failure with and without `m_BatchFailed`, to check rethrow versus collection; a missing disk file under both error modes; and a message with no body text or HTML body, which goes through the `MimeMessage` path with read receipt and send delay enabled.